Dismissing every open or queued dialog is a step nearly every game test needs, but the helper lives as two near-identical copies in the bonus tests and the settings/quit/highscore tests. Other suites borrow one or the other, and the copies wait different amounts of time between dismissals. The tests should share one way of clearing dialogs, reached from the test host they already use, so they behave alike and no suite depends on an unrelated one.

BonusTests has an internal static CloseDialogs(GameTestHost). It runs the game for 0.5 seconds, then, up to 10 times while DialogManager.Instance.IsDisplayingDialog() is true, dismisses the BaseDialog it finds and runs another 0.5 seconds. Finally it asserts that nothing is still displayed. SettingsQuitHighscoreTests has the same loop with 1-second waits. FacebookAndCouponTests calls the BonusTests copy, and PushSupportAnalyticsTests calls the settings copy, so those suites are tied to test classes they have nothing to do with. Apart from DialogManager.Instance, everything the helper touches is on the host, so it belongs there as an instance method, game.CloseDialogs(). I am not adding a third static helper or a shared base class.

Only one timing can survive. I am keeping 0.5 seconds. That shortens the wait for the settings, Escape-key and push-support tests. The trailing assertion still fails loudly if a dialog is still up after ten tries, but I need to check that no dialog in those flows takes longer than half a second to show or close. GameTestHost needs a using for Assets.Scripts.Common.Dialogs to reach DialogManager and BaseDialog. Every call site in the four suites switches to the instance call, and both static copies go away. OpenHub and OpenSettings stay where they are. The existing tests already pin the behaviour: each depends on a clean dialog stack before opening the hub or settings, so they should pass unchanged.